The preferences class that builds the viewport materials for pipes, manholes and the crawler no longer compiles against the current Eyeshot library. The material type it names is no longer found where the code looks for it, so the whole project fails to build. Preferences need to compile and run again against the current library. They should still produce the same four materials, with the same names, colours and transparency, both after loading settings and after saving them, so the 3D view looks exactly as it did before.

The preferences class holds four material fields, matSelectedPipe, matUnselectedPipe, matManhole and matCrawler, all typed as devDept.Eyeshot.Material. It rebuilds them in two places. One is the end of the load path, right after the colours are read. The other is the save path, after the fonts and other settings are written with config.Set. The pipe materials take colPipeCurrent and colPipe directly. The manhole and crawler materials turn a transparency percentage into an alpha value with Math.Round and Color.FromArgb, and combine it with colManhole and colCamera.

The build break comes from the library, not from this logic. In the Eyeshot version we now reference, the material class probably lives under devDept.Graphics and no longer under devDept.Eyeshot. Every fully qualified mention of devDept.Eyeshot.Material therefore fails to resolve: the four field declarations and the eight constructor calls. The constructor shape we use, a name string plus a Color, appears to be unchanged. Only the namespace has to move.

I could add a using directive for devDept.Graphics and write plain Material. However, the file probably imports other namespaces as well, and a bare Material can become ambiguous or quietly bind to the wrong type. An alias would work too, but it adds indirection for no real gain. The existing code already writes the type fully qualified, so I keep that style and just swap the namespace prefix, devDept.Eyeshot becoming devDept.Graphics, in all twelve places. The field names, material names and colour arithmetic stay exactly as they are, so rendering should not change.

Everything else is kept as it is. The comment worked examples remain true: 40% gives alpha 153, and 50% gives 127 under banker's rounding. Those expressions are not touched. Outside this file, I still need to check any code that reads these fields or assigns them to entities or to the viewport's material collection. That code probably expects devDept.Graphics.Material already if it was updated for the same library version, but it needs a look. The project references also have to point at the newer Eyeshot assemblies, or the new namespace will not exist either.

A test should load preferences with known colours and transparency values, then confirm all four materials exist with the names MatSelectedPipe, MatUnselectedPipe, MatManhole and MatCrawler. The pipe colours should match exactly. Manhole and crawler alpha should be 153 at 40% and 127 at 50%. It should then run the save path and check that the materials are rebuilt with the same results. This pins down that moving to the new type changes nothing the user sees.